The rewarded-video offer on the game-over screen only works properly once per session. After a player watches a video and is paid, the offer should return after five restarts and pay again, as often as the player keeps watching. The second round does not follow the same rules as the first, so players lose a repeatable way to earn coins. The behaviour needs fixing and a test that covers more than one cycle.

The current test covers a single cycle. It crashes, taps Video, and checks that the music pauses and then resumes after 3.1 seconds. It checks that coins rise by exactly Chartboost.reward and that the Video button is gone. After a restart it checks that four more game overs show no Video button, and that the button is back after one more run and crash. It never taps that returning button. Restart clears bgmusicObj.videoWatched when videoCounter equals 5. Nothing I can see starts the count over, so it probably runs past 5 and never equals 5 again. BGmusic's didCompleteRewardedVideo also pays only while videoWatched is 0. So the second offer may never come back, or may not pay. My fix is to reset the count in Restart each time it clears the flag, rather than loosening the check to a greater-or-equal. With a reset, the five-restart wait applies afresh to every video. I also need to update the comments in BGmusic and GameManager so they no longer say a video is paid at most once.

For the test, I wrap the existing body in a loop that runs twice. Each pass reads coins again at its start, so both payouts are checked against the balance at that moment. Each pass must see the same sequence: button shown, reward paid once, music restored, button hidden, absent for four game overs, and offered again on the next crash. The final assertion after the loop then shows a third offer appearing. That proves the cycle repeats rather than merely happening twice.